The markup generated for the DC measurements view binds the `ItemsRepeater` that backs `MeasuredValuesList` through a `DataContextProperty` on the wrong owning type. The generated code for this view should reference the property where it is actually defined. That keeps the output consistent with how the rest of the generated view code is being brought up to date, and keeps it compiling cleanly.

Right now the `ItemsRepeater` instance `c97` is placed at row 12 with a column span of 3. It gets two one-way bindings: one to `global::Microsoft.UI.Xaml.UIElement.DataContextProperty` and one to `ItemsRepeater.ItemsSourceProperty`. Both go through `ApplyExtensions.BindingApply` with the lazily cached handlers `nlc ??= nqp` and `nld ??= nqq`.

In the WinUI surface, `DataContextProperty` belongs to `FrameworkElement`, not `UIElement`. So the dependency property should be named from `FrameworkElement`. That also matches the casts to `FrameworkElement` already used a few lines later for `SetBaseUri` and `CreationComplete`. I keep the binding itself exactly as it is: same mode, same handler caching, same target element. Only the declaring type of the property changes. I could cast `c97` or fall back to `SetBinding` by property name, but a direct typed property reference is simpler and stays strongly typed.

This belongs with the wider regeneration of this view. The companion partial classes now take the view as a constructor argument and declare their handler fields up front, and they route name-based bindings through `BindingHelper.SetBinding`. Whether other places still use `UIElement.DataContextProperty` probably needs a look. A test should confirm the view builds and that `MeasuredValuesList` still gets its DataContext and ItemsSource after load.